Assigning an entity property the value it already holds still raises change notifications, so a tracked row can look modified and bound views refresh for nothing. In particular, rewriting the same key value should be a no-op. Setters should do nothing when the value doesn't change.

Right now each setter for ID, Time and TargetPtID calls ReportPropertyChanging, writes the field and then calls ReportPropertyChanged every time, even when the incoming value equals the stored one. Time and TargetPtID are described in the comments as entity key columns, and the comments note that changing a key on an attached entity is a problem. So even a harmless reassignment of the same key, for example while copying fields or binding a form, goes through the full change-reporting path. The simplest fix is an early return at the top of each setter when the field already equals the value. That keeps the Changing/assign/Changed order untouched for real changes.

The other option would be to make callers compare before assigning, but that spreads the check everywhere and is easy to forget. The same guard goes into the matching setters in the other entity classes so they behave the same way. Time is a DateTime, so plain equality applies. I should probably check how ID compares, because if it is a reference type, == may not mean value equality. A test should assign each key property its current value on an attached entity and assert no property-changed events and an unchanged entity state. A second test should assign a different value and assert the notifications still fire.